The portal registration tests prove that data lands in the database. They do not prove that the screens actually show it to the user. A grid can be filled yet sized or placed so that its rows are hidden. A status bar panel can hold the right text but be too narrow to display it in full. The tests should also check that, after saving a competency, the list grid is visible. They should check that the concept screen's status bar shows the whole "Grupo: G1 - Frequência" caption.

The competency test fills in the denomination and description, clicks SALVA, and then picks row "1" of grGrid to edit. Nothing checks whether that grid is really displayed at that point. The concept test opens f77CadConceitoAv from F77CadGrupoConceitosAv after clicking the G1 row. It then includes two concepts and verifies them only through SQL queries. The screen's status bar, stbar1, is never inspected, so a truncated or wrong group caption would go unnoticed.

For the grid I use the existing Mostra helper. The other suites in this effort use it the same way, so I assert that Mostra(oForm.grGrid) is true right after the save, before the row is chosen. For the status bar I read the text of Panels.Item(1), which is the group panel. I compare the panel's Width against the width TextRenderer.MeasureText gives for that text in the panel's font, which is the same check the ficha screen's panel 4 gets elsewhere. The panel belongs to a nested form that lives only inside the Quando callback, so I can't assert on it directly there. Instead I build a string "text|fits" into sGrupo inside the callback. After the outer flow finishes, I assert it equals "Grupo: G1 - Frequência|True".

Capturing into a local keeps a missing or wrong panel from being silently ignored. If the callback never runs, sGrupo stays empty and the equality check fails. The accented "ê" in Frequência is included, so the caption's encoding is pinned down as well. The width comparison uses >=, so an exact fit passes. These checks might fail against the current forms. If so, the screens' layout or panel sizing probably needs adjusting, not the tests.